The title menu class does not compile as C#. Several of its methods, such as the logo refresh, the language-change handler, the fade to the main menu and the Google Play panel helpers, are declared as overriding a base member that the game menu base class does not have. The button release handlers and the back-key handler are assigned plain method groups or lambdas where a callable object is expected. I want the title menu to build cleanly and behave exactly as before: the same buttons trigger the same actions, and the back key still shows the quit prompt.

TitleMenu derives from GameMenu. It marks UpdateLogo, ChangedLanguage, FadeToMainMenu, GotoReadyMenu, ShowLeaderboard, ShowAchievement, TooglePanel, AfterHideGooglePanel and ShowMoreGames as override. In Start it wires optionBtn, gameStartBtn, chineseMoreGamesBtn, bLevel, googlePlayButton, leaderboardBtn, achievementBtn and moreGamesBtn by assigning method groups straight to releaseFunc. ShowMenu passes a lambda to InputManager.AddBackFunction. The logic is fine. The declarations and the delegate plumbing are what the compiler rejects.

There are two causes. First, these methods probably have no virtual or abstract counterpart on GameMenu, so C# reports that there is no suitable method to override. They are really new members introduced by TitleMenu. Start and ShowMenu are different: the base class does declare them, so they keep override. Second, releaseFunc and the back-function list are probably typed as Boo.Lang.ICallable. The other menus build their action queues as Queue<Boo.Lang.ICallable>, which supports that guess. C# does not convert a method group or lambda to an interface, so each assignment needs an object that implements ICallable and invokes the wrapped delegate.

I will mark those methods virtual instead of override. That keeps them overridable by any platform-specific subclass, so a subclass that overrides TooglePanel or ShowLeaderboard still compiles. I could have dropped the modifier or added the methods to GameMenu, but adding unused members to the shared base would touch every menu. For the callables I will wrap each handler in a CallableAction. The same approach is going into ReadyMenu, ResultMenu, LevelupPanel and ScreenShotPanel, so one small adapter type covers every site. Changing releaseFunc to System.Action instead would ripple into InputManager and MenuSystem.PerformActions, which consume ICallable.

There are edge cases. SmsBillingAndroid.Instance.GetMore and ConfigHelper.Instance().CallRequestDialyLevel are bound when Start runs, so the wrapper captures those instances once, just as the method group did before. The back-key lambda that calls ShowQuit keeps its lazy InputManager.Instance() lookup because the lambda body is unchanged. One thing still needs a look elsewhere. Some panels remove back functions by passing a freshly constructed wrapper. That removal only works if CallableAction, or the way InputManager matches entries, compares by the underlying delegate rather than by reference. I should confirm this when I write the adapter, or RemoveBackFunction will fail to find the entries that the add paths registered.

Beyond this file, the CallableAction type itself has to exist and implement ICallable's Call method by invoking the delegate. Every other menu and panel that assigns releaseFunc, changedFunc or back functions needs the same wrapping. Any other method that wrongly claims override has to become virtual. ReadyMenu's changedFunc previously took a handler with a parameter, so it needs a closure that supplies shipSelectBoard.shipIndex. Any subclass of TitleMenu should also be checked so its own override declarations still line up with the now-virtual members.

A test should pin down three things. The project must compile. Pressing each title button must still reach its handler: gameStartBtn to FadeToMainMenu, optionBtn to the China option menu, googlePlayButton to TooglePanel, and the leaderboard, achievement and more-games buttons to their methods. After ShowMenu runs, the Android back key must still call InputManager.ShowQuit. A subclass overriding UpdateLogo should also have its version called when ChangedLanguage fires.